In the package-versions data access code, an OleDbDataReader stays open when something fails while its rows are being read. This happens when a value can't be cast to int or when building a data item throws. A leaked reader can keep the connection busy and cause later commands to fail. Readers should be closed on every path, and the original exception should still reach the caller.

Three places open a reader and close it only at the end of the happy path. The first reads version_number and package_id with direct (int) casts from GetValue. The second loops over reader.Read(), calls GetListDataItem, and fills an ArrayList. The third calls GetDataItem on the first row. If a cast fails, for example on a DBNull, or if an item builder throws, control leaves the method before reader.Close(), and the reader is left open.

I'm wrapping the risky part in each method so the reader is closed and the exception is rethrown unchanged with a bare throw. In the first two methods a catch that closes and rethrows fits, because the existing reader.Close() after the block already covers the success path and I don't want to disturb the code that follows. In the third method a finally reads cleaner, since close-then-return is the whole tail. A using block would be tidier, but it would restructure more code than needed.

Reader.Read() and ExecuteReader calls that run before a try stay outside it, so failures there are not covered. A test should force an invalid cast or a null column and check that the reader is closed and the same exception type propagates.